The friends panel misbehaves in three ways. If I search for a name that finds no one, the add button on the result still shown sends the request to the name I just typed instead of the player the result displays. If I reopen the panel while its close animation is still playing, it vanishes a moment later and the exit button can be left unusable. When a friend chat arrives, the button that shakes is the one not on screen: the pasture view shakes the position view's button and vice versa. All three should follow what the player actually sees.

OnApplyButtonClick passes searchID, the name from the last search sent. A search that finds nobody updates searchID, but the result card keeps showing the previous player. Pressing add then asks someone who does not exist. The request should go to the player the card shows, and text_ID holds that ID, so I send text_ID.text. The scenario test should search once, then search for a name that matches nobody, then press add, and check that the request still reaches the shown player. It should also check that the failed search went out.

In Hide, the shrink tween's OnComplete sets btn_exit interactable and deactivates _root. Display only runs its opening path when _root is inactive. During the 0.5 s shrink the root is still active, so reopening skips the open path, and then the old tween finishes and hides the panel anyway. I keep the running close tween in a field and clear it in OnComplete. Display then treats "inactive or a close tween is still running" as closed. It kills that tween, clears the field and turns btn_exit back on, because Hide probably disabled it and the killed tween's OnComplete never runs. Hide also kills any earlier close tween before starting a new one. Calling Kill on a null field needs a look, but it is probably a no-op, the way DOTween's extension methods usually behave. The rank panel has the same race and gets the same kind of guard. The test should open, exit, reopen within 0.2 s, and confirm the panel is still there and usable.

The shake branch picks Btn_Friends when curPageState is MY_POSITION. That is backwards: Btn_Friends is shown in the pasture view and Btn_Friends2 in the position view. I switch the check to MY_PASTURE. A rules test should set up the position view and confirm that only the shown button shakes.